The PDF reader view in the UWP app does not react when it loses keyboard focus, so behaviour that should stop or reset once the user moves focus elsewhere keeps running or stays stale. The reader should notice when focus is leaving or has left, and respond to it.

Today HookEvents is an expression-bodied member that only subscribes to _pdfReaderVM.CurrentPdfSourcePathChanged. UnhookEvents removes that one handler, guarded by a null check on _pdfReaderVM. Nothing in the renderer observes focus changes, so the control cannot act when focus moves away. I want both the LosingFocus event, which fires while the move is under way and can still be inspected, and the LostFocus event, which fires after it is done. What each handler does is decided elsewhere in the renderer, probably releasing or resetting something tied to focus.

I turn HookEvents into a block body so it can subscribe PdfReaderRenderer_LosingFocus and PdfReaderRenderer_LostFocus, and UnhookEvents mirrors it. These are events on the renderer itself, not on the view model, so I unsubscribe them outside the _pdfReaderVM null check. Then they are always detached, even when the view model is gone. I still need to check that HookEvents cannot run twice without an unhook in between, or the handlers would fire twice. A test should confirm the handlers run when focus leaves the reader and stop running after the events are unhooked.